The retry loops' time limit breaks when the system tick counter wraps around. If a loop starts just before the wrap, the elapsed time looks negative, the limit never triggers, and the loop keeps retrying far past its limit. Elapsed time must stay correct across the wrap.

Both retry loops take BeginTimeUTC and EndTimeUTC from Environment.TickCount masked with Int32.MaxValue, so each value stays in 0..Int32.MaxValue. When the counter passes Int32.MaxValue, the masked value drops back to near zero. EndTimeUTC - BeginTimeUTC then goes negative, and the check against breakTime stays false until the counter climbs past the start value again. For the second loop that is serious, because it is a while (true) and only the 30000 ms limit ends it.

Both values are non-negative, so their difference is probably computed without overflow. Masking the difference with Int32.MaxValue turns a negative result into the true elapsed time modulo 2^31, and leaves normal positive differences unchanged. That is enough for limits this small. I could switch to a Stopwatch or a 64-bit tick count, but that would change how both fields are captured. Masking keeps the existing fields and fits the masking the loops already use. The same fix must go into both loops. A test should feed a begin value near Int32.MaxValue and a small end value and check that the elapsed result is small and positive. It should also check that an ordinary positive difference is unchanged.